The DBML-handling code is cluttered with casts that do nothing. Loop variables that are already typed XmlElement get cast to XmlElement again, and the same happens with attribute owner elements. The cleanup should remove this noise so the XML manipulation reads clearly, and behaviour must stay exactly the same.

In the rename loop, atnode is already declared as XmlElement in the foreach, yet it is cast to XmlElement again before calling SetAttribute("Member", newEntitySetName). In the association check, associationName.OwnerElement is cast to XmlElement before reading Cardinality. OwnerElement on an XmlAttribute is typed XmlElement, so that cast is also a no-op, assuming associationName is an XmlAttribute. Neither cast converts anything or can fail at that point, so removing them changes no behaviour. I'll leave the explicit foreach element typing alone, because the cast from SelectNodes items happens there and is still needed.

The same pattern shows up in other DBML helpers: a string cast on GetAttribute, a redundant OwnerElement cast, and a loop variable that gets copied into a second XmlElement. I'll tidy those the same way. No new tests are needed. The existing rename and singularization tests, if present, should still pass unchanged, and that confirms the Member attribute and cardinality results are the same.